Sorting the owned-unit list has no test coverage. Sorting by a stat such as attack, sorting by the pattern after cost (probably colour), and sorting back by acquisition order could regress unnoticed. The exact resulting unit order for a fresh game should be pinned by a test.

`PlayerManager.SortHaveUnit` takes an integer sort pattern and reorders `PlayerManager.have_unit` in place. No test checks what order it produces. I want one test that starts a game and runs three sorts in sequence. The first is by `SortPattern.Atk`, which should give ids 4, 6, 3, 5, 1, 2. The second uses the pattern one past `SortPattern.Cost`, which I take to be the colour sort, though that mapping still needs a check against the enum. The third is by `SortPattern.Get`. The last two should both give 1 through 6. Running `Get` after the other sorts does not check that acquisition order comes back after the list has been reshuffled, since the colour sort already leaves it as 1 through 6.

To compare the whole order at once, I need the ids as an array. `have_unit` seems to be a non-generic collection, so I cast each element to `Unit` before projecting `Id`. I call the LINQ methods by their full names so the file does not need new imports. I compare full arrays rather than only the first element. That way any tie-breaking among units with equal stats is pinned too. Only the test class changes.